The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, while the product now goes by Alfa. The whole codebase should switch to the AlfaCore namespace and Alfa-prefixed names, so that public APIs and code carry one consistent brand.

ArisProperty sits in the TordaFen namespace. Its property type field defaults to TorlafenValueType.String, and the PropType accessor gets and sets that field. Nothing here is broken. The work is a rename across the project. TorlafenValueType becomes AlfaValueType, and the namespace becomes AlfaCore. In this file I change only the namespace line, the field declaration with its default, and the PropType signature. The default of 128 for size, the String default type and the getter and setter logic all stay as they are.

The rename has to happen in every file at once, or the build breaks. That covers using directives such as TordaFen.Automation, the model source interfaces, the ADIF attribute mapping, and the data net comparer. I'm doing a pure rename rather than leaving aliases in place for the old names, because partial aliases would keep the old names visible. Enum member names stay the same, so String, Integer and the rest still map the same way. The project should compile cleanly, and existing tests should pass with their references updated. Still to check: serialized XML or configuration that stores type or namespace names as strings.